The entity classes in DORVEZO.Entities are hard to read. Every field accessor and reference-property getter casts the object to BaseObject before reading Fields, inside a stack of nested parentheses, even though each class already has Fields available on itself. This noise makes simple accessors look complicated and makes real differences hard to spot. I want the getters in this file, and the matching entity files, to read Fields directly with a single cast to the field or entity type. Every getter must behave exactly as it does today: same field lookups, same return types, same values.

Each typed accessor in these classes, such as ComplaintTopicID, Code, Name, Category, the ContactsID group, the CurrentHttpRequestStatID counters and the DecimalField ratings, has a getter of the form ((GuidField)(((BaseObject)this)).Fields[aX]). The reference properties Site and ParentObject work the same way, with .Value read after the lookup. Parsed correctly, the outer cast applies to the whole indexer result, because member access and indexing bind tighter than a cast. So the expression upcasts this to BaseObject, reads Fields, indexes it by the name constant, and then casts the resulting field to its concrete type. The upcast changes nothing. These classes get Fields through BaseObject anyway, so the extra cast and the three layers of parentheses that go with it are pure clutter.

I can rewrite each getter as ((T)this.Fields[key]). For the reference getters I add .Value after the lookup as before. The name constants stay the same (aComplaintTopicID, chCategory, pSite, pParentObject and so on), the casts to GuidField, StringField, IntField, DecimalField, ChoiceField, SITE, REMOTE_BRANCH and REMOTE_LPU stay the same, and only the redundant hop through BaseObject goes away. I am not switching to a generic typed accessor or a helper method. Everything here already follows one mechanical pattern, and a direct simplification keeps every property visibly equivalent to what it was, which is the whole point.

The one way this could change behaviour is if Fields resolved differently from this than from BaseObject. A derived entity class, or some intermediate base, might redeclare Fields with new. In that case this.Fields would bind to the hiding member and no longer to the BaseObject one. I still need to check the class hierarchy behind these entities to confirm that Fields is declared only on BaseObject, or is at least not hidden anywhere between it and these classes. I also need to confirm that it is reachable as a member from this, and not only through a BaseObject-typed reference. If either turns out false, the rewrite is wrong for that class and has to be dropped there.

I am limiting this pass to the getters. The setters of Site and ParentObject still write through ((BaseObject)this).Fields[...].Value. That form is less tangled, and it should behave the same once I have confirmed that Fields is not hidden. I would rather keep this change narrowly about the read side than touch assignment paths at the same time. The same getter cleanup has to be applied across the sibling entity files so the style stays consistent, including the complaint entity with its LoginInfo, RemoteLpu, RemoteBranch and user references. A related spot in another entity assigns ContentType.Value from _ContentType._0 and drops its (int) cast. I need to make sure that assignment still compiles and stores the same value, which depends on what Value accepts there.

Compilation is the main check. Any class where this.Fields does not resolve, or resolves to something other than a field collection, will fail to build or will pick the wrong overload. For behaviour, a test should create each affected entity and confirm that every typed accessor returns the same field instance as an explicit lookup through BaseObject.Fields with the same constant. For Site and ParentObject, it should assign a referenced object through the setter and read back the identical instance through the getter.

A save-and-load round trip on one of these entities would also show that nothing in persistence depends on how the getters are written. I expect that to hold, since only the expression shape changes and not what it reads.